The wave-starting script uses local variable names that mislead or say nothing. The vehicle total summed across all waves is called ileWSumieTrwa, which reads as "how long it lasts in total". A comment has to warn readers that the name is wrong. The debug string is just ss, and the arrow counter is i2. The task is to rename these locals so each name says what the variable holds. Behaviour, log output and the value passed to the result screen must stay exactly the same. Other scripts get the same kind of cleanup.

At setup, the script loops over every wave f[i] and every entry in its rw array. For each non-null entry it adds IleCzasuTrwaWawe() to a debug string and adds SumaPojazdow() to a running count. A null entry writes "null" into the string. The count then goes to psp.IlePojazdowSieSpodziewamy, and the string goes to Debug.Log. The count is named ileWSumieTrwa, a time-sounding name for a vehicle total, and a "Despite the name" comment explains the mismatch. The cleaner fix is to rename the variable so the comment no longer needs to apologise. I'll use ilePojazdowWSumie, and czasyFal for the string, since it collects wave timings under the "czasy wavow" header.

In the arrow setup, i2 indexes both ug.tStart and ug.strzalka while looping over the start points. Calling it nrStrzalki makes the comment about needing at least as many arrow objects as spawn points easier to follow. I'm only renaming, apart from rewording the comment on the count. Every use of each variable has to change together so no old name is left over. The literal strings stay untouched, including "czasy wavow\n" and "null ".

There is nothing new to test at the unit level. A reasonable check is that the project compiles, the first-wave log prints the same text as before, and the expected vehicle count on the result screen does not change. The arrows for the first wave should still show with no countdown. The other scripts get matching renames, such as the shot-strength and ray-direction locals, and those need the same compile-and-play check.